In gift mode, using Cat Paw to set off a square special candy counts a gift as collected even though the gift is still at the top of the board. Special candies going off should count toward the goal only in baking mode, where collecting pieces is the goal; the level should simply go on. Also, when any mode's goal is reached through play, the game instance should learn about each collected reward, and the level should end as a win and never also as a loss.

When a special candy disappears, the shared path in BoardBehaviours calls collectReward(candy.mID) whatever the mode. In BoardGiftBehaviour that adds the candy's id to collectedGiftList, so a square candy set off by Cat Paw looks like a delivered gift. That call only makes sense in baking mode, where special pieces are what gets collected. I will guard it on gameModel.currentMode == EGameMode.BAKING rather than override collectReward in every other board. A guard keeps the mode rule in one place, and the gift, locket and fish collectors stay free to be called from their real triggers.

Separately, none of the per-mode collectors (gift, locket, baking, and fish collection in the base class) tell GameInstanceBehaviour that a reward came in. Each one will call MonoSingleton<GameInstanceBehaviour>.Instance.addReward(1) when it records something. Probably the end-of-level logic relies on that tally, so a goal reached through play may not be recognised cleanly. I still need to check how addReward feeds into the win/loss decision. I also need to confirm that the baking collector only adds when the id matches a CollectPieces entry, so stray ids are not counted.

For tests, the existing goal-by-play theory should also capture Player.TotalLoss before the swipe and assert it is unchanged after the win. A new fact will start the player with one Cat Paw on a GiftPaw level. It will confirm the cell at (6, 6) holds a square candy (mPow 4), tap Cat Paw and apply it to that cell, and check that the blast hits the cell at (5, 5). Then it will wait for the state to return to START and assert that giftList still has one entry and isHaveReward() is false, with no exceptions logged.